The C# settings form misbehaves when listing or saving goes wrong. If no database has been picked because nobody has logged in, clicking Get List crashes. If reading the stored procedures or writing the class file fails on its worker thread, the exception goes unhandled, and the user never sees the reason. Progress and list updates also touch the controls from worker threads. Failures should appear as an "Error" message box, a save should report success only when it really succeeded, and a second Get List click should not start another listing while one is still running.

Right now the form turns off cross-thread checks with Control.CheckForIllegalCrossThreadCalls = false and lets worker threads write to its controls directly. csharp_StubComplete is raised on the Save thread. It increments prgbar, bumps stdCount and rewrites lblprgmsg in place. BindProc runs on tbind and sets the grid's DataSource, the progress maximum and lblmsglst the same way. Neither GetStoredProc in BindProc nor ReadDatabases in Func_Generate is wrapped in a try, so any failure is an unhandled exception on a background thread. Func_Generate then shows "Successfully Generated!" without knowing whether the generation worked.

I plan to marshal every control update onto the UI thread with Invoke, guarded by IsHandleCreated so nothing is posted to a form that has no handle. I prefer Invoke to BeginInvoke here. It waits for each update to finish, so stdCount and the "n of m" text advance strictly in order, and the existing test expects exactly "1 of 3", "2 of 3", "3 of 3". Invoke also works when Func_Generate is called directly on the UI thread, as the tests do. It does not close every race, though. If the form is disposed between the handle check and the call, Invoke can still throw, and I leave that as it is.

For failures, BindProc catches the exception from GetStoredProc, shows its message under the "Error" caption and returns before touching allprocs or the grid. Func_Generate records the message from ReadDatabases, always resets the progress bar, the counter and the label, and then shows either the error or the success box. It never shows both. The generator probably refuses to list procedures without a login and says so in its message. That message is surfaced rather than replaced.

btngetlst_Click currently calls cmballdb.SelectedItem.ToString() straight away, so with no login it throws a NullReferenceException. I add a null check that shows "You need to login to the database server!" and returns. I also return early when tbind.IsAlive, so a second click while listing is still running starts nothing. That check assumes tbind is never null when the click arrives. I still need to confirm that the field is assigned when the form is built, or the guard itself will throw.

The tests should pin down three things. A save whose class file cannot be written, for example because a folder named ShopCalls.cs exists, produces one "Error" box and no success box. Saving twice in a row rewrites the files and still compiles. Opening the form without a login and clicking Get List gives only "Error" captions and no crash. The progress sequence must stay exactly the same now that updates go through Invoke.